The main window has no menu bar, so users cannot reach the Options dialog from the window itself. The only way in is clicking a unit or currency label in a panel. We want a Tools → Options entry, with its captions following the chosen language. We also want automated tests showing that OK applies unit, separator and language changes and that Cancel leaves everything untouched.

The test helper class offers find<T>, which looks up controls by name through Controls.Find. Menu items are ToolStripItems, not Controls, so find cannot reach them. The Options dialog is also modal: PerformClick on the menu item blocks until it closes, so a test cannot drive it with plain sequential code. I need two helpers. The first searches window.MainMenuStrip.Items recursively by Name, skipping separators and other non-menu items, and returns null when nothing matches. This assumes the new menu strip is set as the form's MainMenuStrip, which I still need to confirm in MainWindow. The second arms a WinForms Timer before clicking. Timer ticks run on the UI thread inside the modal loop, so the callback can scan Application.OpenForms for the first form with Modal set, stop the timer, and hand that form to the test. The test then sets combo boxes and clicks okButton or cancelButton, which closes the dialog and returns control. I dispose the timer afterwards.

The tests should pin down that OK converts the flow value and unit label and applies the decimal separator. Cancel must change nothing. A language switch must relabel both the window title and the panel labels.